The charge-list page takes a ready-made WHERE fragment from the URL's queryString parameter and runs it as-is. It should instead accept the individual filter values (St_StudentYear, St_Student_Class, St_Exam, St_Name) and filter on them, like the other report pages now do.

Right now the page sets the label from queryString1 and calls boundcolumn(). It then passes "St_State='是' and " plus the raw queryString value to charge.GetargeList. The SQL text is whatever the caller sends. I want the page to own the column names and treat the request values only as data. So I build the condition with DbHelperSQL.Filter, using "?" placeholders and a values list, and hand both to GetargeList. The shared Es_Student.ReportFilter is not a good fit here. It covers year, state, area, school, speciality and time range, while this page filters on year, class, exam number and a partial name match. Calling Filter directly, as the prize report does, fits better.

GetargeList needs a params overload down through the BLL and DAL. The page that opens this one also has to send the separate fields instead of queryString. queryString1 stays as the label source. One edge case needs a look: with no filters given, Filter probably returns an empty string, which would leave a dangling "and". I need to check how Filter and Where handle that. Tests should cover each field on its own and in combination, an empty filter set, and a name containing quotes or percent signs, which should be matched as literal text.